The serial fiscal-printer drivers use overlapped reads and writes, but the single-byte read buffer, the write buffer and the OVERLAPPED records all live in ordinary managed memory that the garbage collector can move. When a read or write is still pending after the wait times out, Windows keeps writing into the old addresses. This can corrupt memory or the heap and cause intermittent crashes or garbled printer traffic. The buffers and OVERLAPPED records that Windows uses during an operation should stay at fixed addresses for the device object's lifetime, in every driver that talks to the port this way.

Right now `Read` and `Write` pass `_Buffer` or `_Writer` along with `ref _OverlappedRead` or `ref _OverlappedWrite` to `Serials.ReadFile` and `Serials.WriteFile`. The interop layer pins these only for the duration of the call. If the call returns `ERROR_IO_PENDING`, I wait on `_EventRead` or `_EventWrite` with a timeout and then call `GetOverlappedResult` with `bWait` false. If the wait times out, the I/O can still be in flight after both calls have returned. The kernel still holds pointers into the byte array and the OVERLAPPED, and a GC compaction can move them in the meantime. The OVERLAPPED is a struct field inside the device object, so it moves whenever the object moves.

A struct field can't be pinned on its own, so I turn each OVERLAPPED into a one-element array and pass `ref _OverlappedRead[0]`. The array is a separate heap object that I can pin together with `_Buffer` and `_Writer`. The constructor sets the `hEvent` handles on element zero and then pins all four objects through `Serials.Pin`. I choose this over a `fixed` block because that only covers the call itself, not the pending period. I also prefer it to moving to `NativeOverlapped` or memory from `AllocHGlobal`, because that would change the P/Invoke signatures and every read and write path. `Serials.Pin` probably has to allocate pinned `GCHandle`s and keep them alive. I still need to check where those handles get freed when the port is closed or the object is disposed, and whether long-lived pinning matters for these small arrays.

The same pattern appears in every printer class in both the device and configurator projects, so each one gets the array form and the constructor pin. In the one whose constructor I haven't touched yet, I still need to add the pin call. A useful test starts a read that stays pending, forces `GC.Collect` with compaction, and then completes the read. It should check that the byte lands in `_Buffer` and that the OVERLAPPED result is correct. A simpler check is that the pinned objects keep a stable address across collections.